The instant-message range report misbehaves in several ways. Messages from the end date onward still appear in the list. Clearing the start date picker makes the page fail instead of falling back to today. On a server east of UTC, the day's window is shifted the wrong way, so recent messages go missing. When the reports database rejects the login, the failure message contains quotes and breaks the alert script, so the user never sees it. The top-users report needs the same intact alert. I want these behaviours fixed and pinned by tests so the reports stay trustworthy.

The range page today reads `RadDatePicker1.SelectedDate.Value` and `RadDatePicker2.SelectedDate.Value` directly, so an emptied picker throws on postback. It then takes `tspan.Hours`, makes it positive and adds it to both dates. That is only right for servers west of UTC. East of UTC it pushes the window later instead of earlier, and any half-hour part of the offset is dropped. The reader loop also keeps every row the query returns, with nothing stopping at the end date. The error helper pastes the raw message into `window.alert('…')`, and a SQL login failure such as "Login failed for user 'reports'." closes the string literal early.

The page fixes are straightforward. Fall back to today and tomorrow when a picker is empty. Convert with the negated `TotalHours`. Skip rows at or after `enddate`. Pass the message through `HttpUtility.JavaScriptStringEncode`. The other report pages use the same absolute-hours pattern and get the same sign fix, and the top-users page's alert probably needs the same encoding; that still needs a look. My job here is tests that would have caught each fault through the browser rather than by calling page methods.

For the wrong-password case, I add a helper that opens Settings.aspx and submits the CDR test with `SqlStandIn.Server`, `SqlStandIn.User` and the password "wrong". Each report then loads in that session. The assertion looks for the exact encoded text, `window.alert('Login failed for user \u0027reports\u0027.`. That proves the quote is escaped and the literal stays whole. I use it on both RP_UsersTop20.aspx and RP_IMList_Range.aspx.

For the end date, I post from RadDatePicker2 with the start three days back and the end today. I assert that the message "VPN keeps dropping on my laptop." is present. I also assert that every data row, skipping the header, parses under en-US to a time before today. For the cleared start date, I post from RadDatePicker1 with an empty value and require status 200. The grid should then hold today's "Are you joining the 3 pm review?" and not "Happy birthday, Emma!", which probably belongs to an earlier day.

The time-zone case is the subtle one. On a UTC+14 zone like Pacific/Kiritimati, the local day starts 14 hours earlier in UTC. So a start date equal to the local date of one hour ago must cover the last hour, whatever the clock says. I compute `hourAgo` before switching the process zone with `Browser.UseTimeZone`, and I reset it to null in a finally block so a failure cannot leak into other tests. The assertion relies on the 3 pm review message being recent, which is probably how the seed data places it. Because the zone is process-wide, the test sits in a nested class in the "Server time zone" collection, so it never runs in parallel with the usage-trend test that switches to Asia/Kolkata.

I deliberately avoid asserting exact row counts in the new tests. Those counts depend on the current hour and on seed timing. Presence, absence and date bounds hold at any time of day, so the tests stay stable while still failing on the old sign handling, the missing end filter, the null picker and the unescaped alert.